In ElevatorManager, the private field holding the tween that moves the box back down is misspelled as "boxBackTweeener", with three e's. It should read cleanly as "boxBackTweener" so the name matches its sibling `boxTweener` and is easy to search for. Behavior must not change.

The class keeps two `Tweener` fields. One is `boxTweener` for the outward move. The other is the return tween, built from `boxTra.DOLocalMoveY(originPos.y, boxSpeed)` with speed-based linear easing, auto-kill off and paused. Its completion callback clears `isPlaying` and adds `currentMoney` to `warehouseMoney`. That second field is spelled with an extra "e", which is only a typo. It makes greps for "Tweener" patterns miss it and looks sloppy next to `boxTweener`.

The field is private, so renaming it in place is enough. No other file can refer to it. Besides the declaration and the assignment, I need to update every other use in this class, probably a `Play()` or `Restart()` call inside `BoxMoveBack`. If any reference is missed, the class fails to compile, so a clean build is the check. The tween setup and its callbacks stay the same. A test, if any, only needs to confirm that moving the box back still resets `isPlaying` and credits the money.